If the player backs out of a hack while the camera is still moving toward the terminal screen, the view does not come back to where the player was looking. They can be left stranded or still disabled. Leaving early should return the player's view and control exactly as before.

Starting a hack on a Hackable runs the LerpCameraPosition coroutine, which moves the player camera toward the screen frame by frame. Leaving runs the same coroutine again with the original position as its target. Nothing stops the first one, so if Back is pressed mid-move both coroutines drive the camera in opposite directions. The forward move probably finishes last, which leaves the view at the screen and may re-disable the player. I don't want to hunt for and stop the running coroutine through some handle. Instead I give each move a sequence number from a counter field. After each frame's yield, a move checks whether it is still the latest, and if not it bails out before reaching its "finish positioning" tail. That way the newest move always wins, including if the player toggles more than once.

I'll add a HackingTests case that aims at a terminal, saves CameraPosition, and presses Use. It then runs 0.3s, which should be mid-lerp, presses Back, and runs long enough to settle. It asserts the camera is within 0.01 of the saved view, the player is not disabled, and no errors were logged.